When a floor's layout is saved and a table on it is marked for removal, that table should stop loading afterward. Today nothing in the tests covers this, so a deleted table could quietly reappear on the floor plan without anyone noticing.

The existing tests around the table repository cover saving table info and checking rows in TAB, for example that a kept table's count comes back as expected. What I want pinned down is the removal path. Calling TableRepository.SaveTableInfo with a PTable whose Code is an existing table and the final flag set to false should mean "this table goes away," and a later load must not return it. I'm inferring that the false flag means removal from how the call reads. I still need to check that against SaveTableInfo itself before relying on it.

I'll reuse the existing helpers: NewFloor to make a floor, NewTable to create "G1" on it, then the save call, then Loaded(table). I'll assert on Loaded returning null rather than querying TAB directly. That ties the test to what callers actually see, whether the repository deletes the row or only marks it disabled. Other files and production code stay as they are. This test only checks the behaviour.